The text-selection test retries a long press until the background page-text read finishes. It does this by putting the gesture inside the WaitUntil condition, which hides a side effect in what should be a pure check. The retry should be clear and reusable, since a new highlight-mode test needs the same retry-until-ready behaviour.

Right now the editing test passes a lambda to PdfViewerHost.WaitUntil that calls viewer.ScrollView.OnLongPress at (140, 92) and then returns whether selection is non-null. It works, but the action is buried in the condition. Anyone reading WaitUntil expects a plain predicate. The new annotation test for highlight mode needs the same pattern, a long press repeated until viewer.Annotations.Count > 0, because the page's text is only read once the page is shown. Copying the side-effecting lambda trick would spread it.

I'll add a helper to PdfViewerHost that takes the action and the condition separately. It runs the action, checks the condition, and waits 50 ms between tries, for up to 200 attempts before it calls Assert.Fail. I'll also move the misplaced "Measures and arranges" summary back onto Arrange. The selection test still has to assert the trimmed text "one" on page 1.